When a document property value is inserted while a caller holds a transaction, for example while a document is being filed, its grade row and file row do not take part in that transaction. They are committed on their own, so rolling back the caller's transaction leaves them behind. All of these rows should commit or roll back together, and a test should prove that grade and file are stored inside the caller's transaction.

Today the insert-value path saves the grade row and the file row through their NetTiers providers. Each of those saves gets a fresh TransactionManager from DataRepository.Provider.CreateTransaction() and commits it straight away. The value row itself goes through _dade, which uses the transaction held by _transManager, so the grade and file rows sit outside the caller's transaction. A rollback can leave orphan rows. A separate connection may also have to wait on locks held by the open transaction, such as the uncommitted value row it is keyed to. I will write both rows as plain parameterized INSERTs into [Document].[Document_Property_Value_Grade] and [Document].[Document_Property_Value_Data_Type_File], run through _dade.ExecuteNonQuery, so they share the engine and transaction the value uses. Passing _transManager's transaction into the providers would be the other option. I can't see how the two transaction managers relate, so reusing _dade seems the surer path. The file parameter is VarBinary(-1) and the filename is NVarChar(400). That length probably needs checking against the column.

The test should start a transaction and insert a document. It then inserts a Document_ID value carrying a grade of 3 and a small file buffer, links it, commits, and reads the value back. It checks the filename and the bytes. A rollback test would be a natural follow-up.